This file stops compiling after the shared libraries were reorganised. The misc and backup/restore helpers and the logger factory now sit in different namespaces, some old imports point at namespaces that no longer serve this file, and the notification enum member for "no more licences" now has a different name. The startup version check also picks apart the server's version JSON inline, by its position in the document. When that JSON has no upgrade URL, the check gives up early and the feature flags never load. The app should build again, and a missing upgrade URL should be logged without losing the feature configuration.

Right now the version check deserializes appVersionJSON into a JContainer. It reads "appVersion" as a string and int.TryParse's it into appVersionRemoteNumber. It gets the upgrade URL by walking jObject.Last.First and selecting "UpgradeURL", so it depends on where that entry sits in the document. Then it turns every JProperty under "features" into a string dictionary and passes it to FeaturesContainerBuilder. If upgradeURL is empty, it logs "Could not retrieve the upgradeurl from server" and returns. That return also skips the version comparison and the FeaturesContainer assignment.

The shared layer has moved, and this file has to follow it. I'll hand the parsing to the shared RemoteAppVersion.Parse. Its result gives me the remote version number, the upgrade URL and the features dictionary. With that in place, this file no longer reads JSON fields by position, and the remote version is no longer turned into a number here. The local version still goes through int.TryParse on AppResourceManager.Instance.AppVersionNumber, and appVersionLocalNumber still starts at 0.

I'll keep the log line for an empty upgrade URL but drop the early return. Feature flags don't depend on the upgrade URL, so a server that leaves the URL out should not also leave the client with no features. It does mean execution now reaches the Dispatcher.InvokeAsync block with an empty upgradeURL. Whatever that block does with the URL, such as offering an upgrade, still needs a look so it doesn't act on an empty string. Parse itself may throw on malformed JSON. The surrounding try still catches that, so that failure path stays as it is. I also need to check what Parse returns for AppVersionNumber and Features when those keys are missing. Build should get an empty dictionary, not null.

The rest is keeping the build going. I'll swap the imports for Evvezo.TextBooks.BackUpAndRestore and Evvezo.TextBooks.Misc to BackUpAndRestore and Misc. I'll repoint the LoggerFactory alias to Misc.LoggerFactory so the LoggerFactory.Logger calls stay unchanged. I'll drop the Evvezo.ContentDelivery.Update, Evvezo.TextBooks.Logging and Evvezo.BackupAndRestore.BackupStrategies imports. The enum member is now NoMoreLincencesAvailable, spelling included, so I'll use that exact name. It appears in two places here: the notification switch case that sets the book back to Ready, and the SetBookExtendedState reset. The reset writes the member's ToString() as a key. So the stored state name changes, and any extended state already persisted under "NoMoreLicences" probably won't be cleared by this call. That needs a look before I ship. Other files that use the same Misc alias and LoggerFactory move the same way, and I'll keep them consistent.

A test should feed the parser-backed path a few version documents. One has all fields and should give the right remote number, URL and features. One has no UpgradeURL, and FeaturesContainer should still be built and the error logged. One has a non-numeric version, which should behave like the old TryParse and give 0. A separate check should confirm that the no-more-licences notification maps to BookState.Ready, and that the reset clears the state under the new enum name.